Telvovik leaves GDI objects, file dialogs and modal forms undisposed after use, so handles and native resources pile up over a long editing session. Every dialog, form and graphics object the app creates and shows should be released once its result has been read, on every exit path, cancel and error included. This keeps a long-running session from slowly exhausting resources.

In this file, the startup code gets a Graphics object `g` to check the display DPI and shows a warning if it is non-standard, but never disposes it. The open-file helper shows `dlgOpen` and returns null on cancel or when the chosen file no longer exists, and otherwise a FileInfo built from `dlgOpen.FileName`, and the dialog is never released. The template picker returns `frm.Template` straight out of the OK branch and null otherwise, again leaving `frm` alive. Modal dialogs shown with ShowDialog are not disposed when they close, so each call leaks a window's native resources until the finalizer runs.

I could wrap these in using blocks, but the surrounding code across the app releases objects by calling Dispose explicitly on each path, so I'll follow that and dispose in each branch. The order matters. I read `dlgOpen.FileName` into the FileInfo before disposing the dialog, and I copy `frm.Template` into a local before disposing `frm`. The cancel branches dispose before returning null. The same clean-up is needed in the import, caption-settings, save-as and message-box forms elsewhere. A test should show that the OK and cancel paths still return the same results as today.